Device diagnostics has two problems. If starting diagnostics fails for any reason other than cancellation, the exception escapes an async void method and can crash the app. Also, when a refresh returns log items, the old items' property-changed handlers are never detached and leak. Failures should be logged, and every refresh should clean up the previous items.

Today the startup path awaits deviceDiagnostics.StartAsync inside an async void method and only catches TaskCanceledException. The comment there says so: every other exception escapes. In async void, an escaping exception has no awaiting caller, so it probably goes to the synchronization context and can take down the process. I'll add a general catch that passes the exception to logger.LogError and keep the cancellation branch returning quietly. Rethrowing or wrapping it would give the same crash, and the view model has no caller to report to, so logging is the sensible choice.

The refresh logic builds logItems from deviceDiagnostics.Items. It only tears down the handlers on the existing Items when logItems.Count == 0. When new items arrive, the old ones keep their subscriptions. The cleanup should depend on whether the current Items has anything to detach, so I'll check Items.Count > 0. A test should cover two things: a StartAsync that throws a non-cancellation exception is logged and not propagated, and a refresh that returns non-empty results leaves the previous items with no handlers attached.